When a payable voucher fails both group-tax validations, the error shown to the user contains only the tax-rate message, because it replaces the earlier tax-type message. Both messages should appear together so the user can fix every problem in one pass.

Two independent checks each report into groupTaxError. The existing comment says the first is a tax-type check and the second is a tax-rate check. The second one lists items whose tax key's IsGroupTaxMember differs from the voucher's FinanceTaxVoucherInfo[0].IsGroupTaxMember, and it assigns its formatted text straight to groupTaxError. If both checks fail, the earlier message is lost, although lRetVal is still set to false. The cause is plain assignment where accumulation is needed.

I'll make the second check append to groupTaxError. It adds a "\n" separator only when groupTaxError already has content, so a lone failure has no leading blank line. A list or StringBuilder would be cleaner, but that means reshaping how the first check reports too, and appending is enough here. Because I read groupTaxError.Length, the variable must be initialised to an empty string, not null, before the first check runs. I still need to confirm that. I'll also update the comment to say both messages are shown. A test should cover three cases. When both checks fail, both messages appear in order, separated by exactly one newline. When only the second fails, its message appears with no leading newline. In both cases lRetVal is false.